The four integers parsed from the IP text boxes are named ipAddress, ipAddress2, ipAddress3 and ipAddress4. That makes each one read like a whole address and sits too close to the real ipaddress variable. They should be renamed so each reads as one octet, with behaviour unchanged.

Right now each of TextBox_IP1 through TextBox_IP4 is parsed with int.Parse into a local called ipAddress, ipAddress2 and so on. The four values are then formatted as a dotted string and handed to IPAddress.Parse, and the result is stored in ipaddress. The names are the whole problem. A single int named ipAddress looks like a full address, and it differs from the real ipaddress only by letter case, so it is easy to read or type the wrong one. Renaming them octet1 to octet4 says exactly what each value is.

This is a rename only. The parsing, the format string, the IPAddress.Parse call and the catch all stay as they are. Blank or non-numeric boxes still throw at int.Parse, and out-of-range octets still fail at IPAddress.Parse. The variables are local, so nothing else needs updating. Any test only has to confirm that valid and invalid input behave exactly as before.